Several places compare against `ConnectionCount` or against null using redundant casts, such as `(long)` on both sides or `(object)` before a null test. This clutters the connection-handling code and makes it harder to read. It should read as plain C# with the same behaviour.

In the RSSI check, the loop casts both `index` and `Clients.ConnectionCount` to long before comparing. The check on `lastConnectedUsbDevice` casts it to object before testing for null. Other files use `(int)ConnectionCount` and size a bool array with it, so `ConnectionCount` is probably an unsigned 32-bit count. In that case C# already widens an int-to-uint comparison to long, and the explicit casts change nothing. I drop them rather than switch the loop to `foreach` or `for`, because the goal is only readability with identical semantics. The type still needs a look: if it were ulong, the bare comparison would not compile.

Removing `(object)` is riskier. If the device info type overloads `==`, that operator now runs in place of a reference check, so I need to confirm it has no such overload. The comment above the loop still describes the long casts, so it probably deserves revisiting. Tests should pin that the loop adds one RSSI result per connection, including zero connections, and that the COM-port branch is skipped when no device was selected.